Connecting the generated MCU6Treadmill_1 client to a treadmill fails with "service id not found". The device advertises its control service as urn:schemas-galdevia-org:serviceId:BasicControl, but the client looks for BasicRemote. The client must connect and expose the BasicControl service so callers can drive the treadmill.

When the device description loads, the code only creates a BasicControlService for a service whose Id ends with "BasicRemote". The treadmill reports a service id ending in "BasicControl", so no service object is created. The check that follows, MyServiceObjects.ContainsKey("BasicRemote"), then throws, and every connect aborts. The service class is already named BasicControlService, so only the suffix being matched is wrong. I'm switching the match to "BasicControl". I'm also changing the exception text so it names the service actually required.

For the presence check, I could swap the literal key. But I'd rather not depend on how the dictionary is keyed, which probably differs from the suffix, so I'll check that MyServiceObjects is not empty. That still fails loudly when the device offers no matching service.

A loopback test should pin down several things: connecting succeeds, DeviceLoaded is true, and there is exactly one service with the BasicControl service id. Casting the indexer result to ISBasicControlService should work, and reading ActualSpeed from it should too.